The automatic-level settings form reads its gain, ratio and hold-time slider values from the mixer entry keyed "0001", and that key is typed as a bare string literal six times across two methods. If the key that identifies the level entry is ever changed in the mixer model, this form silently goes out of sync and the lookup starts throwing. I want the form to use the mixer model's own definition of that key, so there is only one place to change it.

Two methods in this form, one around the initial slider setup and one that runs after grdSetting is hidden, each fetch the same entry from Global.ms.mixInfo.mMixerDevice.ProMixerList with First(d => d.Key == "0001") and read AutoLevel, LevelRatio and HoldTime from it into sliderGain, sliderRatio and sliderTime. The magic string is what ties this form to the entry, and nothing in the form says why "0001" is the level entry. MixInfo already exposes LevelEntry for this purpose, so the fix is to compare against MixInfo.LevelEntry in all six lookups instead of the literal.

I considered defining a private constant in this form, but that would just move the duplication rather than remove it; the model type owning the key is the right source. The code also invites hoisting the three First calls into a single lookup of the entry, which would be tidier and cheaper, but I am keeping this change to the key only so the behaviour of each read stays exactly as it is. That can follow separately.

The existing comment notes that First throws InvalidOperationException when no entry has the key; that stays true, only the key source changes. I need to confirm that MixInfo.LevelEntry currently holds "0001", and that it is a string compatible with the Key type; if it held anything else the form would start reading a different entry or throwing. It is also worth a quick search for other "0001" lookups elsewhere in the project that should move to the same name. A test should pin down that, with a ProMixerList containing an entry under MixInfo.LevelEntry, both methods set the three sliders to that entry's AutoLevel, LevelRatio and HoldTime.